When the IMEI cannot be read at 38400 Bd, the test step's table only says "(čtení IMEI na 38400Bd)". That looks like an ordinary note rather than a failure, so operators reviewing results can miss it. The stored value should clearly mark the read as an error.

After the IMEI read attempt, the code stores a result under `key` through `frm.Uloz_do_table`. It stores `imeiHex` when that is non-empty. Otherwise it falls back to the plain text "(čtení IMEI na 38400Bd)", which only describes the step and carries no failure marker. A successful read also goes to the "IMEI" table and prints a monitor banner. The failure path gives no such signal, so the fallback string is the only record that the read failed.

The smallest clear fix is to prefix the fallback with "ERR " and leave the successful branch alone. I'm not adding a separate status field or changing how `Uloz_do_table` is called. Other steps in this file probably already use an "ERR" text convention, but that still needs a look. I should also check whether anything downstream parses this column. A test should confirm that an empty or null `imeiHex` stores the ERR-prefixed text, and that a valid IMEI is still stored unchanged.